The officer's shots pass straight through walls. A wall between the officer and the player should stop the shots, so the player's health reflects only hits that actually reach them. Without this, fights ignore cover, and the level cannot be trusted to behave as it does in the Unity editor.

Right now, Level wires the scene and its Type method runs a typed line: "fight", a number for the music slider, and so on. While the line runs, it sends Console output to a StringWriter taken from System.IO, then returns what was printed and the state. The blocking logic itself belongs in the shooting and collider code in other files. Here I only tidy the host. I drop the System.IO import and qualify StringWriter in full. That probably avoids a name clash with a type the new collision code brings in, though I still need to confirm that. I also fold the README pointer into the header comment.

The test should add a wall collider between the officer and the player, at position (0, 0.75, 5). After "wait 1", it should check that the output matches a health of 0.9197. This shows that the wall takes some of the shots.